The auto-trade tests leak state into one another. The test that checks an alert past the outstanding limit sets the symbol's maxOutBid to zero and never sets it back. Disconnecting keeps that setting, so later tests inherit a zero limit. The FATS login helper also leaves the auto-trade notice open after logging in, which a real user would close. Each test should leave the symbol's settings as it found them and finish the login the way a user does, so the suite's results do not depend on test order.

Today AlertPastTheOutstandingLimitPlacesNothing sets getTrade("HSIZ6").maxOutBid = 0 and then only disconnects. Disconnecting keeps the symbol's settings for the next tests, so that zero limit carries over. Any later test expecting an order on HSIZ6 would probably place nothing for a reason unrelated to what it checks. Resetting settings in the fixture between tests is an option, but the fixture only clears saved files such as LastTrade.txt once per run. The narrower fix is to keep the cTradingStatus reference, remember the current limit, and put it back before ProgramFixture.Disconnect. One case it misses: if an assertion fails first, the restore is skipped. A Try/Finally would cover that, though a failing test already marks the run.

After the FATS login, the antenna form shows a frmAutoTradeNotice. Left open, it stays on screen and can probably get in the way of later UI steps. The login helper should wait until the notice appears among Application.OpenForms, then press its cmdOK on the UI thread, as a user would. The timing matters: the wait for the notice has to come after the logon and status-colour waits, because the notice only opens once the logon succeeds. A test should pin down that an alert placed after this login still creates an order, which shows the limit was restored.